Saving a month's text deduction lines for a branch wipes the existing lines first. If a later line then fails to save, the old lines are gone and only a partial set remains. A failed save should leave the month's previously saved lines untouched.

SaveText runs the delete stored procedure through DB.ExecuteNonQuery before it opens its own connection. It then saves each record through DB.ExecuteNonQuery inside a try, with no transaction. If any record fails, the catch returns false. By then the old rows are already deleted and the rows saved so far stay behind, so the caller loses data it never meant to replace. I'll open the connection up front and begin a transaction. The delete and every save then run through oCmd.ExecuteNonQuery on that connection, with oCmd.Transaction set. I commit before returning true and roll back in the catch. Going through DB.ExecuteNonQuery per call probably can't share a transaction, which is why I'm calling the command directly.

For the test, I save the month, then replace it with one line so that one line is the only row left. Next I attempt a save whose second line holds 4001 characters, one more than the 4000 a line holds. That save must return false. GetTextOnBranchId must still return exactly the single earlier line, so both the rolled-back delete and the rolled-back partial insert are covered.